The pointer handler's `SetLuaScript` names its three callbacks `luaFunc1`, `luaFunc2`, `luaFunc3`. Anyone wiring it up from Lua has to read the doc comment to know which is click, down and up. The parameter names should say which pointer event each one handles.

Right now `SetLuaScript` on `LuaPointerHandler` takes three `LuaFunction` arguments named `luaFunc1`, `luaFunc2`, `luaFunc3` and stores them in `m_onPointerClick`, `m_onPointerDown` and `m_onPointerUp` in that order. The names give no clue to the mapping, so a caller can easily pass down before click. Apart from the assignments in the method body, only the summary comment records the order. I'll rename the parameters to `onPointerClick`, `onPointerDown` and `onPointerUp` so the signature documents itself. The position order stays the same, so existing callers that pass arguments by position keep working. A named-argument call from C# would break, so that is worth a quick search. Lua bindings pass by position, though wrapper code that holds parameter names may need regenerating.

The drag handler's `SetLuaScript` has the same numbered-name problem. I'll rename its parameters too, to `onDrag`, `onBeginDrag` and `onEndDrag`. While there, I'll drop the redundant `(PointerEventData)` cast in `OnDrag`, since `eventData` is already that type. Neither change alters behaviour. A test should confirm that each callback still fires on its matching event and that null arguments are still skipped.